Several dataset records in the delay-calculation code expose fields with opaque names such as `bzy`, `bzw`, `cac`, `byz`, `bzc`, `cad`, `bza` and `bzr`. Call sites like `dataset.bzy.bzw` or `dataset.cac.byz` say nothing about what they reach: the simulations, the loaded schedule, the timeline or the snapshots. That makes the checkout, WBS-output and simulation-caching paths hard to review and easy to wire up wrongly. These fields should have descriptive names that say what they hold, and every consumer should use them. Runtime behaviour must not change.

In this file, `checkOutInputsAndOutputs` gets its simulation pointer from `TimelineModule.convertToSimPtr(dataset.bzy.bzw, ptr)`. It builds and recalculates WBS outputs from `dataset.cac.byz`, and the simulation step passes `dataset.forTimeline.bzc` to `Database.cacheSimulationsIfNeeded`. Reading these, I have to recall that `bzy` is the simulated dataset, `bzw` its diff simulations, `cac` and `bzc` the loaded dataset, and `byz` the schedule. Nothing in the names helps. Elsewhere, `partitioned.cad` is the timeline, `bzr` the customized dataset, and `loaded.bza` the snapshots list.

I will rename the fields where the records are defined, rather than add descriptive aliases beside them. Aliases would leave two names for each thing, and the opaque ones would keep creeping back. After the rename I update every access: `simulatedDataset.diffSims`, `loadedDataset.schedule`, `forTimeline.loadedDataset`, plus the `timeline`, `snapshots` and `customizedDataset` accesses in the view and reanalyze code. The compiler will flag any consumer I miss, but other projects that read these records still need a look. While I'm there, I'll give the locals in the `WbsOutputs` equality and hash members clearer names (`self`, `other`, `hash`). Their logic stays as it is.

This is meant as a pure rename, so the cache checks in `checkOutInputsAndOutputs` must keep the same conditions. The comparisons of `cachedTarget` with `backwardPassTarget` and of `cachedSimPtr` and `cachedWbsOutputsPtr` with `someSimPtr` stay untouched. Structural equality and hashing on the records probably depend on field order and values, not names, but I should confirm no field order changes. Tests should pin down that checkout still reuses cached outputs when target and simulation pointer match, and still recomputes when either differs. The simulation cache should still be written unless `cacheMode.IsDisabled`, with the same loaded dataset passed along.